The lucky-draw turntable visibly jumps when it starts to slow down: instead of easing to a stop from where it stands, it snaps to another position partway through the spin. The reset at panel open also leaves the wheel's rotation in an odd state. The spin should be continuous from the first frame to the stop, so players see a smooth wheel that lands on the reward they actually get.

In TurntablePanel, GetTempAngle hands the slow-down phase a starting angle of (360 - RollPanel.eulerAngles.z) % 360, as if TurnSpeedDown worked in the opposite direction. But TurnSpeedDown writes its angle straight back as eulerAngles.z, so the deceleration begins at the mirror image of the current angle. A wheel at 300 restarts at 60, and that is the jump. The fix is to return eulerAngles.z unchanged. The reset also assigns new Quaternion(0, 0, 0, 0), which is all zeros and not a valid rotation. Quaternion.identity is the real "no rotation" value, and I'll use it there.

The existing reward test only checks the final angle against the reward slot, so it can't see a jump mid-spin. I'll hold the RollPanel transform, tap StartBtn, and assert z is already nonzero, since the wheel turns from the start. Then, on every frame until GetRewardPanel/m_BtnGet appears, I'll track the largest per-frame change in z, wrapped into the range -180 to 180 so passing 0/360 doesn't count as a big step. That maximum must stay within the 1000 degrees-per-second top speed times Program.FrameTime, plus one degree of slack. The slot-to-reward check stays as it is.